Asking a SAP proxy for a property name it doesn't list in its switch always fails with PropertyNotFoundException, even when the SAP object has that member. Scripts should be able to read any member the object exposes. Components and collections should come back as proxies. Names the object truly lacks should still be refused.

Today the GetProperty switch handles a fixed set of names, such as TypeAsNumber. Its default case throws PropertyNotFoundException with the class and property name. So every member not listed there can't be read, though the COM object has it. Subclasses like the combo box and the user-area proxy now handle their own names and defer to base.GetProperty. That makes the base default the catch-all. Instead of listing more names, I'll make the default read the member late-bound through Invoke with getPrefix plus the name, the same way Invoke works elsewhere.

If the object has no such member, I expect MissingMemberException or a COMException. I catch only those and turn them back into PropertyNotFoundException, so the refusal stays as it was. A GuiComponentCollection result becomes a set of proxies via GetProxies. A GuiComponent becomes a proxy via domain.GetProxy with the channel. Those two return early and skip the converters. Plain values fall through to the converters. A test should read an unlisted member, check that components come back as proxies, and check that an unknown name still throws.